The streamer example program always opens the stream in the default format, so there is no quick way to try the binary qitch format against a live server. Users should be able to pass an optional format such as application/qitch before the symbols and have the example stream in that format.

Right now Main reads the URL from args[0] and the sid from args[1], and treats everything after them as symbols. It creates the stream with a plain new StreamConfig(), so the default format is the only one the example can use. The library lets a caller pick a format with StreamConfig().Format(...), and the binary stream tests open streams with "application/qitch". The example just never exposes that choice.

I want the format to be optional so the existing usage, url then sid then symbols, keeps working. I'll treat args[2] as a format when it contains a "/", since a MIME type does and a ticker symbol probably never does. If it is a format, symbols start at index 3 and the config is built with Format(args[2]). Otherwise the symbols start at index 2 and the config stays default. I also need to update the usage comment to show the optional [application/qitch] argument. The decoding itself is already covered by the binary stream tests in the library, so the example only needs a manual check that both forms of the command line work.